Several "paid hotel" tests never actually buy the hotels pack. They mark billing as paid for the whole test and then play on, so nothing shows that owning the pack after a real purchase is what unlocks the hotel scenario, rooms, guests and price controls. We want each paid test to first buy the pack through the main menu store the way a player would, and only then exercise the hotel features. That way the tests cover the real path from purchase to ownership, and billing is only treated as paid while the store is taking the payment.

Right now PaidHotelScenarioStartsWithItsBuilding sets StandInBilling.Paid to true at the top and wraps the whole body in a try/finally that clears it at the end. Inside, it starts the host, goes through Scenarios to the hotel scenario pin and restarts into "s2-hotel". It then checks the building name, the 500,000 money text, the pre-built floor at (0,1), the stairs at (-9,0), and that bronze is won after building a floor row. The flag is on for the whole run, so the scenario may be reachable only because billing reports paid, not because the pack is owned. The sibling hotel tests use the same pattern.

I'm pulling the purchase into a shared helper in the test base, BuyHotels. It starts the host, opens the DLC store from the main ribbon and clicks the second purchase card. It sets the paid flag only around the "Panel/Ok Button" click and clears it in a finally. Every paid test then calls BuyHotels first and runs its body with billing no longer paid. I considered keeping the per-test try/finally and just adding the store clicks inside it. That still leaves the flag on during the assertions, which is exactly what hides whether ownership persists. A single helper also keeps the card index and button paths in one place rather than spread across files.

This test calls Start() again after BuyHotels, which already started a host. I expect a second start to bring up a fresh host that still reports the pack as owned. That needs checking, but the store test's new body relies on the same thing: it asserts Owned after a fresh Start and then checks restore shows "Purchases restored." With the try/finally gone, the file no longer refers to UnityEngine.Purchasing directly, so that using can go. The helper names StandInBilling by its full name instead. The other hotel test files get the same treatment, and so does the purchase test in the store file.

The test should still pin down everything it did before: the scenario id and building name, the starting money text, the built floor and stairs, no medal won at first, and bronze won after the floor row. What changes is that those hold after a real purchase with billing off. If ownership did not carry past the purchase, the scenario pin would likely not lead into "s2-hotel" and the test would fail. That is the regression I want it to catch.